The tag byte written for each protocol property is chosen by hard-coded numbers in the GetProtocolInfoNum switch, while enmProtocolInfoNum defines the same numbers separately. The enum's comment even warns that the two must be kept in sync by hand, because the switch and not the enum decides what is written. This invites silent drift: renumbering or adding a member would change nothing on the wire. The enum should be the single authority for the tag bytes, so the switch and the enum cannot disagree. Tags for existing properties must stay exactly as they are today.

Today GetProtocolInfoNum maps property names like "Driver1Name", "Driver2Version", "DownloadMode", "BPDMode" and "CheckBPDMode" to literal bytes 0 through 14. The enmProtocolInfoNum enum carries matching members (DRIVER1_NAME through CHECKBPDMODE), but nothing ties them to the switch. The enum's own summary says the numbers must match GetProtocolInfoNum because the switch picks the tag byte. So the enum is documentation only, and the real values live in fifteen magic numbers. That is the root of the maintenance risk.

I'll keep the switch on the string name but have each case return the corresponding enum member cast to byte. I could instead build a name-to-enum lookup by parsing names or reflecting over members. But the property names ("Driver1FilePath") and member names ("DRIVER1_FILE_PATH") don't follow a mechanical rule, and "BPDMode" maps to BPDMODE with no separator. An explicit switch stays clearer and fails no differently than before. The enum summary then needs rewriting to say GetProtocolInfoNum maps each property to an enum value, and that value is the tag byte. The old "must match" warning no longer applies.

The key edge case is the enum's actual numbering. I still need to check that each member's value equals the literal it replaces, so DRIVER1_NAME is 0, CHECKBPDMODE is 14, and so on. If any differs, this change would alter the bytes on the wire. The default branch still returns 0, the same byte as Driver1Name, so an unknown name can't be told apart from Driver1Name. That is a separate question I'm not touching here. Callers of GetProtocolInfoNum need no change since the return type stays byte. A test should call GetProtocolInfoNum for all fifteen names and assert the exact bytes 0 through 14, so any future enum renumbering that would change the wire format is caught.